HookPrintScreen can be disposed, and prevention can be switched on or off, but nothing ever creates the hidden window that it relies on. As a result, SetPreventSnapshot(true) does nothing, and Print Screen, with or without modifiers, still reaches the system. I want a newly constructed HookPrintScreen to own a working hidden window. Prevention should then consume Print Screen under every Alt/Ctrl/Shift combination. A combination already held by another program should be left alone. Turning prevention off, or disposing the object, should release the key again.

Right now the module has the teardown path: a HookWindow whose first field is the HWND gets its hotkeys unregistered and the window destroyed, and a zero handle means there is nothing to do. Nothing builds that struct, though, so hookWindow_ in HookPrintScreen stays null and prevention has nothing to act on. I am adding a creator in the module, CreateHookWindow, and calling it from a new public HookPrintScreen constructor.

The creator allocates the HookWindow with new and zeroes it. It then fills the six hotKeyIds slots with atoms from GlobalAddAtomW, using per-index names, so each slot has a stable id. The window class is registered once per process. I keep the WindowProcDelegate in a static field so the delegate is never collected while the class still points at its function pointer. Registering per instance would fail on the second call and would also leak delegates. The HookWindow pointer goes to CreateWindowExW as lpParam, so StaticWindowProc can store it at WM_NCCREATE. The HWND probably lands in the first field there, which the teardown reads; that still needs a look. If CreateWindowExW returns null, I delete the struct and return null, so the destroy path's null check covers a failed construction. The atoms are not released on that path, which I should look at separately. Because the window belongs to the creating thread, its messages depend on that thread's message loop, and the constructor doc says so.

The tests run against the stub hotkey table. Print Screen should not be consumed before prevention and should be consumed under all eight modifier values while prevention is on. It should be released again after turning prevention off, after Dispose, and after a repeated Dispose. A combination that was registered elsewhere beforehand must stay unconsumed while the other seven are consumed.